The dialog for editing a recorded video's title, description and public flag does not build. It reads and writes the fields of a video entry through key names that it expects at paths where nothing defines them. The key for the starred entry is looked up the same way. Until the dialog builds, users cannot edit a video's details or share it from the recorder. The wanted outcome is a dialog that builds and uses the same key names as the uploader's video library entries, so that filling the form and saving it read and write the right fields.

Today `SetInfo` fills the name box, the description box and the public checkbox from the `JToken` it receives. It looks up each field through `TickerChartLive.Recorder.Uploader.VideosUploader.VideosUploader.TITLE`, `DESCRIPTION` and `IS_PUBLIC`. It enables the checkbox only when `jd[Interface.VideosUploader.STARRED]` is not null. The save handler writes title, description and `isPublic` back into the same token under the same doubly nested names. It then reads `ID` and `MD5` the same way and passes them to `DelegateUpdateVideo`. Those doubly nested paths name nothing that holds the key constants, so the dialog cannot compile. The starred lookup has the same problem.

The key names belong with the uploader, because the uploader already reads video library entries through other "vid_" keys. So I am defining the id, md5, title, description, public and starred keys as constants on the `VideosUploader` class in `TickerChartLive.Recorder.Uploader`. The dialog will reference them with a single `VideosUploader` segment. The delegate path `TickerChartLive.Recorder.Uploader.VideosUploader.DelegateUpdateVideo` already uses that single-segment form, and I leave it as it is. The other fix the code suggests is string literals in the dialog. I am not taking it, because the keys have to match what the uploader reads and writes, and a second copy would drift.

The starred check is the odd one. I am pointing it at `Interface.STARRED` rather than at the new constant on `VideosUploader`, even though the uploader now defines a `STARRED` key too. What `Interface` is here is unclear. I still need to look at whether it exposes `STARRED` and whether its value is "vid_starred". If it is not, I should use the uploader constant. Otherwise the checkbox could stay disabled for every video.

The values matter more than the names. Five of the keys carry the "vid_" prefix, but description is plain "description". That has to match what the library list really returns, or the description box will open empty and the saved text will go under a key nothing reads. I need to confirm that against the server response. I also need to confirm "vid_server_id" and "vid_md5", because they are what the update request is built from.

The logic itself does not change. The box is checked only when the value converts to exactly "1", so a missing entry leaves it unchecked. `isPublic` is "1" only when the box is both enabled and checked. The sharing action is logged only on a change from private to public, using `wasPublicallyAvaialble`. The edited values are still written into the caller's token before the update starts.

A test should build a token from these key values and call `SetInfo`. It should check that title, description and the public flag land in the controls, that "1" checks the box and anything else or a missing entry does not, and that a token without a starred entry disables the checkbox. After save, the same token should hold the new title, description and public value under the uploader's keys, and "0" when the checkbox was disabled.